When the recommended apps list is first initialised, the cached data replaces the shared list object that the surrounding lock is taken on. Later callers then lock a different object than the one still held, so concurrent access can go unsynchronised. The list should stay one stable object, refilled from the cache, so that every caller locks the same thing.

Right now the init branch calls LoadCache with recommendDataList as the out argument. That assigns a brand-new list to the field while this call is still inside a lock taken on that same field. Any thread arriving afterwards reads the field, gets the new list and locks it. So two threads can run the guarded section at once, one holding the old list and one the new. Putting a lock on a reassigned field breaks mutual exclusion this way.

I'll have LoadCache write into a local, then Clear the shared list and AddRange the cached items, so the field's reference never changes. A dedicated lock object would also work, but it would mean finding every lock on this field, and other readers might hold references to the list anyway. Refilling in place keeps all of them consistent. I still need to check that LoadCache never hands back null here. If it can, AddRange would throw. A test should confirm that the field keeps the same reference after init and holds the cached contents.